DocumentTypeRevisionAlertUser, like some other business entity classes, imports the whole FenvoRix.Foundation namespace only to reach a few extension methods. That namespace-wide import brings every Foundation name into scope in the file. This makes it harder to see where IsNullOrEmpty and GetValue actually come from, and it leaves room for names to clash with the entity project's own types. Please drop the blanket import and have the file call these Foundation helpers in a form that names their source. The loader's behaviour must stay exactly as it is now.

The loader builds a SqlLoadBuilderWithContext for DocumentTypeRevisionAlertUser. It adds an IN filter on DocumentTypeID when documentTypeDictionary has entries. It maps UserID to a User through userDictionary.GetValue and maps DocumentTypeID by TryGetValue on the document type dictionary. IsNullOrEmpty and GetValue are extension methods that resolve only because of the top-level Imports FenvoRix.Foundation. If I remove the import, those two calls no longer bind as extensions.

I could keep extension syntax by importing just the modules that hold them, but that is still a file-level import and barely different from what is there now. I would rather call them as plain shared methods: Foundation.IEnumerableExtensions.IsNullOrEmpty(documentTypeDictionary) and Foundation.DictionaryExtensions.GetValue(userDictionary, valueFromDatabase). That reads the same as the extension call and states where each one lives. The Foundation prefix still resolves because the project already reaches that namespace in partly qualified form, as ExecutiveWorkflowRevenueServiceCollection's Foundation.BusinessEntityCollection base shows. TryGetValue is a Dictionary instance method, so it needs nothing. Many other references in the file already spell out FenvoRix.Foundation or FenvoRix.OnSiteBusinessEntities in full.

Edge cases stay the same because only the call form changes. A Nothing or empty documentTypeDictionary still skips the WHERE clause, and GetValue keeps whatever it does now for a missing user key. That is probably returning Nothing, though I should check the helper before relying on it. The same cleanup applies elsewhere, for example ExecutiveWorkflowRevenueServiceCollection's ForEachWithIndex call, which becomes Foundation.IEnumerableExtensions.ForEachWithIndex. Other files that lean on the import need a compile pass to catch them.

The compiler gives most of the assurance here. A test on the SQL this loader builds should pin down two things: the IN clause appears only when the dictionary is non-empty, and loaded rows get User and DocumentType filled in. That would be a DataTable-backed read test in the style of the new SqlTests.